The text decoder and the wizard tag filter each take several separate switches (replacement handling, escaped-Unicode decoding, room-block endings, prompt restoration). Each one exists only to describe whether the server is WinMOO. Callers can end up with combinations that match no real server. Each should take one server-dialect choice, and the checks should exercise it.

Right now GameTextDecoder is built with independent flags such as replacementEnabled and decodeEscapedUnicode, and WizardTagFilter with roomBlockEndings and promptRestorationEnabled. Looking at how the checks use them, every call site is really picking between "WinMOO server" and "not WinMOO". The separate booleans invite mismatched settings, and most tests have to restate promptRestorationEnabled: false just to get default behaviour. I'm collapsing each constructor to a single dialect switch: winMooColors for the decoder and winMoo for the filter. I'm not keeping the old parameters as aliases, because that would preserve the combinations I want to rule out.

Every caller of these constructors has to move over, and the rest probably need a look too. In this colour check, the truncated three-byte sequence 0xe2 0x81 with flush must still come out as a single U+FFFD under the WinMOO setting. The false case must still map byte 143 to U+FFFD, and an empty decode must still return an empty string.